Callers cannot subscribe to IResourceInUseReasonsEvents notifications through a normal .NET events interface. The event provider has add and remove methods for every before/after create, delete and modify notification, but it is not exposed as any events interface, so `+=` and `-=` have nothing typed to bind to. We want an events interface covering all eighteen notifications. Subscribing or unsubscribing through it should behave exactly like calling the provider's existing methods. The sibling providers for resource reasons and no-resource-available reasons need the same fix, so all three work alike.

The provider class, IResourceInUseReasonsEvents_EventProvider, is internal and sealed and implements only IDisposable. For each notification it has a pair of methods, such as add_AfterCreateResourceInUseReason and remove_AfterCreateResourceInUseReason. These handle the connection point and the list of sink helpers. Init creates m_aEventSinkHelpers. The comment there says the list stays non-null until the last subscriber leaves, and that remove relies on this to tell whether anything is subscribed. None of this is reachable through an event declaration, so C# callers have no event to subscribe to.

The fix is an events interface that declares all eighteen events, with the handler delegate types matching the add/remove methods. It carries a ComEventInterface attribute linking the source interface IResourceInUseReasonsEvents to this provider. For that link to make sense, the provider has to implement the interface. If it doesn't, the runtime or any caller casting to it gets a type that does not fulfil the contract. So the class declaration gains the interface next to IDisposable.

I plan to implement every event explicitly, with custom add and remove accessors that only forward to the existing add_/remove_ methods. The obvious alternative is public events on the class. That fails here: in C#, an event named AfterCreateResourceInUseReason reserves the accessor names add_AfterCreateResourceInUseReason and remove_AfterCreateResourceInUseReason, which would collide with the hand-written methods. I would have to rename or fold those methods into the accessors and move the connection logic. Explicit implementation gets qualified accessor names, so nothing collides. The existing methods stay the single place where advise, unadvise and helper bookkeeping happen. Pure forwarding also avoids a second subscriber list that could drift from m_aEventSinkHelpers.

Completeness is the main risk. The interface covers After and Before for Create, Delete and Modify on ResourceInUseReason, ResourceReason and UnschedulabilityReason, eighteen events in total. The compiler rejects a missing member, but it cannot catch an accessor forwarding to the wrong method, for example a Before event wired to an After method. That is an easy copy mistake across eighteen near-identical blocks, so I will check each name pair. Remove behaviour with no subscribers, or after Dispose, comes entirely from the existing remove_ methods. Forwarding keeps it as it is rather than adding new checks.

IResourceReasonsEvents_EventProvider and INoResourceAvailableReasonsEvents_EventProvider need the same treatment against their own events interfaces, with their own event sets. The no-resource-available provider has NoResourceAvailableReason variants instead of ResourceInUseReason ones. Each of those interfaces probably needs the same ComEventInterface attribute pointing back at its provider, and any other event providers in the project should be checked for the same gap.

A test should cast a provider to the events interface, attach a handler and confirm it reaches the matching add_ method, so that a sink is advised on the connection point. Detaching the same handler should reach the matching remove_ method, and once the last handler leaves, the connection should be released the way the direct methods already release it. A table-style test over all eighteen events is worthwhile to pin down that each accessor goes to the correctly named method. I also want a case that removes a handler that was never added and checks it matches what the direct remove_ call does.